The status history page is not usable. Opening it on a fresh install shows nothing and never starts recording: it looks for an existing session first, finds none, and gives up before monitoring begins, so the page stays empty on every visit. When data does exist, building the chart series fails outright because series creation is unimplemented. The summary line of start and end times also breaks, because the stored times are Unix seconds. Opening the page should start recording, show the running session's paired curves in two distinct colours with readable labels, and show a correct time range.

Right now `Page_Loaded` clears the back gesture and reads SESSIONTIME newest-first. If the list is empty it returns early. Only after `sessionId` and `LoadTimeOptions` does it call `GHelper<MonitorData>.Instance.StartMonitoring()`. On a clean database nothing has ever written a session row, so the early return always wins and recording never starts. In the reworked `MonitorData`, `StartMonitoring` opens the session itself and inserts the "LAST" row and a row for the run. So the fix is to call `StartMonitoring` first. The newest SESSIONTIME row is then the running session, and the empty-list branch is only a fallback. Calling it on every page load is harmless because `StartMonitoring` returns straight away when its timer already exists.

`CreateSeries` still throws `NotImplementedException`. The doc comment above it describes alias naming, which belongs to `NormalizeStatus`, so I move that comment back onto `NormalizeStatus`. For the series itself, the label is the normalized alias name of the status. For colour, a status counts as "second" when some other status pairs to it through `GetPairedStatus`. I don't want to hard-code which statuses are second, because the pairing logic already decides that. Second statuses use `secondaryBrush` and `secondaryGradient`, and every other status uses the primary pair, with a stroke thickness of 1. The series starts with an empty `DoubleCollection` that the update code fills. Scanning every enum value on each call is cheap for an enum this size. I should still check that `GetPairedStatus` returns something neutral for statuses that have no partner, so they don't all match each other.

The summary text calls `Convert.ToDateTime` on STARTTIME and TIME. Those columns hold Unix seconds as longs, and the surrounding code already casts STARTTIME to long, so that conversion probably fails at runtime. I switch both values to `GTime.UnixTimeToDate` on the long and keep the "yyyy MM dd HH:mm:ss" format. TIME is the exclusive end, so the displayed end is one second past the last sample. That is acceptable for a range label.

For tests, the monitor test that runs the history page's own queries covers the ordering problem: start monitoring, then select the newest session and read LAST rows inside its index range. It should find samples and expect "LAST" as the session's first named row. I would also check that calling `StartMonitoring` again within one session adds a range row without creating a new session.